The image upload helpers in the networking code are hard to read because of their local names. The posted response is held in a variable called `bob`. The file fetched from storage in the path-based `PostTaskImageUpload` overload is called `fte`, and the doc comment repeats that name. Neither name says what the value is, so anyone reviewing the upload flow or its cleanup has to trace each one back to see what it holds. The names should describe their contents, and the comment should match them. Upload behavior, request contents and return values must stay exactly as they are.

Both upload paths build a `MultipartFormDataContent` and add the image bytes under "RXImgfile" after setting a Content-Disposition header by hand. They then post to `Constants.SERVER_POST_URL`, read the body as a string into `res2`, and return it only when it is exactly "success". The `HttpResponseMessage` from `PostAsync` is stored in `bob`. In the path-based overload, the `IFile` from `FileSystem.Current.GetFileFromPathAsync` is stored in `fte`. That name is used for `OpenAsync`, for the `filename` in the header, for the name passed to `content.Add`, and again in the `finally` block, where it is set to null before `GC.Collect()`. The summary comment also calls it "fte.Name".

The only problem is readability. `bob` and `fte` carry no meaning, and it is unclear why they were chosen. I'll rename `bob` to `response` in both overloads and `fte` to `pickedFile`. `file` is already taken by the opened stream, and "pickedFile" separates the storage entry from its stream. I'm leaving `res2` and `_imageData` alone so the change stays small, though they could get the same treatment later. I'm doing a purely local rename instead of restructuring, for example wrapping the stream in a `using`, because the task is to keep behavior identical. The comments already note that the stream is never disposed and that the second Content-Disposition header is not the one naming the part "file". I'm leaving those facts and comments as they are.

The edge cases are ordinary rename risks. Every use of `fte` has to change, including the one in `finally`, or the code won't compile. The doc comment text has to follow the rename too. Nothing public changes: both method signatures and their parameter order stay the same, so callers are unaffected. The same cleanup is going on in other files, where `filldueText` becomes `reply` and layout locals get descriptive names. Those are independent, and each only needs to be internally consistent.

A test should show that behavior is unchanged. With a stubbed server, the multipart body should still carry the same part name and file name taken from the `IFile`. Each method should return "success" only for an exact "success" body. A missing path should still give "" without any request being sent.